Fix three related bugs in the mixed section/element listing. The section owner-entity fields point at the element IBlock field instead of the section one. GetMixedList returns no elements when query parameters are supplied without paging. The mixed count double-counts filter conditions because the element filter starts out already holding the raw incoming filter. The count and the list should agree, and both should return the right data.

There are three bugs here. First, the lazily built ownerEntityRelatedFilds array for sections holds BXIBlockElement.Fields.IBlock.ID. That is the wrong entity's field descriptor, and it should be BXIBlockSection.Fields.IBlock.ID. Second, in GetMixedList, elements are fetched only when queryParams is null or when paging is allowed and queryParams2.PagingRecordCount is above zero. So when queryParams exists but AllowPaging is false, the element branch is skipped entirely, and the comment even describes this as intended. Nothing about non-paged queries justifies dropping elements. I'm rewriting the condition as queryParams == null || !queryParams.AllowPaging || queryParams2.PagingRecordCount > 0, and updating the comment to say all elements are fetched. This also drops the redundant null check. The order of the checks still guards against queryParams2 being null, because PagingRecordCount is only read when paging is allowed.

Third, the count method builds filter2 from filter.ToArray() and then appends the converted items in a loop. The raw section-oriented conditions therefore end up in the element count as well, which GetMixedList does not do. I'll start filter2 empty so it matches the list. A test should check that the total count equals the number of items GetMixedList returns without paging, and that a non-paged query includes elements.